A country that has ever fought in a war, even one long over, can never intervene in a later war. Also, the pass that rerolls international relations can drop a country's index below its current value. Only ongoing wars should block intervention, and rerolling should never lower relations.

Right now Intervention scans every war in instance.wars and returns as soon as any belligerent's countryName matches newCountry. It ignores status, so one finished war permanently shuts a country out of intervening, and the doc comment says so. I'll add a check that the war is War.warStatus.Ongoing to the match condition, and reword the comment and the inline note to say ended wars don't count. Keeping the loop and filtering inside it is the smallest fix. The case to keep correct is a country that is still in an ongoing war: it must stay excluded.

Separately, the per-country loop sets internationalRelationIndex to UnityEngine.Random.Range(10, 30), which can overwrite a higher index. Wrapping it in Math.Max with the current value keeps the reroll as a floor and never lowers relations. Tests should pin down three things: a country from an ended war can join a new one, a country in an ongoing war cannot, and an index already above the rolled range survives.